The recorder still calls GetLevelDSP and GetRMSLevel from the native dsp.dll, and it passes memory addresses around as 32-bit integers. That ties the program to a 32-bit process and a native library. In a 64-bit process, addresses can be cut short or fail to convert. The recorder should run as a 64-bit process without the native dsp.dll. Level metering and buffered capture must keep working the same way.

Right now RecorderClassV2 declares GetLevelDSP and GetRMSLevel from "dsp.dll". GetLevelDSP takes its buffer as Int32. The buffer class's WriteAddress and ReadAddress properties also return Int32, built with buffer.ToInt32. In a 64-bit process that conversion can throw when the address does not fit in 32 bits. Every native call that receives these addresses inherits the same limit.

The project now has a managed DSP module that exposes GetLevelDSP and GetRMSLevel with IntPtr buffers. I am dropping the Declare statements so the calls resolve to that module, rather than building and shipping a 64-bit native dsp.dll. The older RecorderClass and PlayerClass get the same removal. The address properties become IntPtr, and WriteAddress uses buffer + wBytesWritten, so the offset keeps the full pointer width. The unqualified Timer() calls become DateAndTime.Timer(). My guess is that the bare name becomes ambiguous once the module and other imports are in scope; qualifying it keeps the timing code unchanged.

Everything that consumes WriteAddress or ReadAddress now receives an IntPtr. The BASS declarations, such as BASS_ChannelGetData and BASS_WMA_EncodeWrite, must accept IntPtr, which still needs a look across the project. A test should check these things:
- WriteAddress equals ReadAddress plus the bytes written, with nothing truncated, in a 64-bit process.
- A nonzero stereo buffer gives nonzero levels through GetRMSLevel after GetLevelDSP runs.
- A handle that has never been measured reads as zero.
- The device start-up delay calculation still yields a sensible TimeDiff.